When Unity video is the preferred network and a player asks for a rewarded video, a successful rewarded ad is followed by an extra skippable ad. If that extra ad fails, the request also falls back to other networks. Each request should show exactly one ad, and coin rewards should be credited correctly.

In the Unity-on-top branch, the condition is `(type != RewardType.None && !ShowRewardedAd()) || !ShowSkippableAd()`. For a reward type, a successful `ShowRewardedAd` makes the left side false, so evaluation moves on and calls `ShowSkippableAd` as well. That shows two ads. If the skippable one is unavailable, it also drops into the Vungle/AdMob fallback. Only a failed rewarded ad short-circuits correctly. What I want is to pick one call based on the type: rewarded when a reward is attached, skippable for `RewardType.None`. Then I fall back only when that single call fails, so a conditional expression fits better than rearranging the boolean logic.

While I'm here, the Coins reward writes PlayerPrefs directly. I'll route it through `AddCoins(500)` so coin changes go through one path, but I still need to confirm that it updates the same stored total. The test should request a reward with Unity on top and an ad available. It should check that `adsShown` rises by exactly one. It should then remove the Unity ad and check that Vungle serves the request and coins reach 1500.